After the station's shield is broken by hits, raising it again makes it break sooner than it should, or not break at all. Each time the shield comes up it should take its full number of hits again and last its full lifetime.

Right now GetDamage decrements ExtraHealth itself, which is the configured hit count. The first shield uses it up, and the value never comes back. When Activate runs again, the counter is already at zero. The next hit drives it negative, and the check "== 0" never fires again. Activate also calls Invoke("Deactivate", ShieldLifetime) without cancelling any pending call. A shield that is re-raised early can therefore still be switched off by the old timer partway through its new life.

I'll keep ExtraHealth as read-only configuration and count hits in a private health field. Activate resets health from ExtraHealth, and it does CancelInvoke("Deactivate") before scheduling the new timeout. A test should activate the shield, land two hits and confirm it is still active, then land a third hit and see it go inactive. Repeating that for a second round proves the reset works.